Two problems come up when importing a candidate-list XML file into the exam-session list screen. First, when a file fails the format check, the error is shown but the file path stays in the import box, so pressing "Nhập" can still bring in the rejected file. Second, after a successful import the session dropdown does not contain the new session, so it cannot be selected and the list of its candidates does not appear. The screen should clear refused files and show the newly imported session right away.

When the user picks a file, the screen runs XMLUtils.VerifyXmlFile on txtPathImport.Text. On failure it shows the "không đúng định dạng" message and returns, but it leaves the path in the box. "Nhập" probably imports whatever is in the box without checking again, so the refused file can get in. The simplest fix is to empty txtPathImport.Text before returning. Re-running the check when "Nhập" is pressed would also work, but clearing the box is all the situation needs. I will add a comment there saying why.

On a successful import the code logs, then sets cboKySh.SelectedValue to objDataKy_XML.MaKySH and calls TimKiem. cboKySh was filled before the session existed, so that value is not in its list and the selection probably does nothing. I will call LoadCboKySh first so the list includes the new session. I should check that LoadCboKySh does not trigger a search through a selection-changed handler. The three using aliases (ThiSinhEntity, KySHEntity, DM_DonViGTVTBO) settle name clashes between the TTSH and PM5AndPM3 namespaces. A test should cover two cases: a rejected file leaves the box empty, and after an import the new session is selected and its candidates are listed.